The code that splits the label band into roughly ten‑millimetre boxes per side is hard to follow because its local names say the wrong thing. The image width is called `count`, the height is called `depth`, the number of boxes on each side is called `spacing`, and a pixel's clockwise position along its side is called `depthOnSide`. Anyone reading or changing this sampling logic has to work out what each name really holds. The names should describe what the values are, and the behaviour should stay exactly the same.

In this block, `count` and `depth` are `small.Width` and `small.Height`. The four-entry array built from them gives the length of the top, right, bottom and left sides. `spacing` is the number of boxes on each side: the side length divided by `perMm` and then by `BoxMm`, rounded, with a minimum of 4. It is not a distance, which is what "spacing" suggests. `depthOnSide` is the pixel's clockwise offset along the side it is assigned to. It has nothing to do with depth. These names make the later indexing expression, `Math.Min(spacing[side] - 1, depthOnSide * spacing[side] / along)`, read as nonsense, even though the arithmetic is correct.

I'm renaming only. `count` becomes `width`, `depth` becomes `height`, `spacing` becomes `perSide`, and `depthOnSide` becomes `position`. I also update the comment that names `depthOnSide` so it names `position`. I considered pulling the side-assignment logic out into a helper, but that would change the structure for no gain in behaviour. Plain renames keep the change easy to review as behaviour-neutral.

Every use is inside this block: the pixel index `y * width + x`, the `across` distances, the switch arms, `along`, and the construction of `boxes`. So nothing outside this block should need editing, though I'll check the rest of the method for any later use of these locals. Edge cases such as ties between sides (first in top, right, bottom, left order wins) and the clamp to the last box stay identical. A test should still pin down that a known image produces the same `read` colours per side and per box as before. It should include a non-square image, because that is where confusing width with height would show up.